Deleting a target on the CM2600d does not work as expected. The device is never told which target number to delete, and an error reply from the device is silently ignored. Deleting should remove the requested target, and a failed delete should surface as an exception.

Today DeleteTarget takes a targetNumber, but it never places it on the TAD_Command. The command has no send parameters, and its doc comment says it sends none. So the device receives a bare "TAD" and does not know which target to remove. ExecuteCommandWithRetry reads the four-character response code, but DeleteTarget never checks it. An "Er02" reply therefore passes unnoticed. I give TAD_Command an integer send parameter, exposed as Send_TargetNo, and set it from targetNumber. I update the doc comment to match. After the retry call I run the response code through CommandResponseValidate, which the sensor class probably uses for other commands, so errors map to the same exceptions.

The test uses the fake device in two steps. With "OK00", DeleteTarget(5) must write exactly "TAD,5". After switching the reply to "Er02", DeleteTarget(6) must throw BatteryVolLowSensorException. This pins both the parameter formatting and the error mapping.